Each document type decides whether boundaries changed after the drawing was saved by computing its own fingerprint of the boundary points, and the copies disagree. The TP one compares coordinates at full precision, so float noise can flag an unchanged boundary. All types should fingerprint boundaries identically, to the centimetre.

There are three near-identical fingerprint routines, each named BorderSign, in MP_v09, TP_v07 and KP. Each walks every ClassBorder's Polys and points, appends coordinates with ';' after each point and '|' after each polygon, then MD5-hashes the string to Base64. MP and KP round X and Y to 2 decimals through a CoordKey helper. TP writes the raw doubles with the "R" format, so a difference in the last bits of a recomputed coordinate changes the hash. I move the routine into ClassBorder as one static method that takes any sequence of borders, and make the three BorderSign methods delegate to it. KP wraps its single border in an array and still returns null for a null border.

The shared method keeps exactly the string layout MP and KP already produce (rounded X, a space, rounded Y, ';', then '|' per polygon), so their stored fingerprints should stay valid. TP's output changes format, so TP documents saved earlier will probably report changed boundaries once. That needs a look. Then the now-unused cryptography and text usings come out of the three files. Tests should check three things. Two borders whose coordinates differ only past the second decimal get the same sign. A 0.01 shift gives a different sign. The MP and KP signs for a known border match the values the old code produced.